On Mono, the SMTP mode picker in the settings form does not show the saved mode. After someone saves Authenticated (Specific) with a server, user name and password and then reopens the program, the combo box can come up on the wrong entry. The user name and password panel may also be disabled, and saving again can overwrite the stored mode. The saved mode needs to survive a restart on every platform, including when the Gmail checkbox is toggled.

Right now frmMain sets cboSMTPMode.SelectedValue to an SMTPMode enum value in three places. Two are in the Gmail checkbox handler, AuthenticatedSpecific and Unauthenticated. The third is in the loader, which casts the stored SMTPMode column to the enum. The list's ValueMember is an ID column that probably holds Integers. On Windows, the value seems to get converted before it is matched. Mono's list matches with Equals, though, and a boxed enum never equals a boxed Integer, so nothing gets selected. The mode panel then stays wrong, and the next save writes back whatever is left selected.

The simplest fix is to pass CInt of the enum at each call site, and to read the stored value with CInt instead of casting it. The same pattern appears in other frmMain files, so they need the same edit. The shared ComboBox's SelectedValue setter can also turn any [Enum] into its Integer, which protects callers I miss. I still fix the call sites so the intent is explicit. One test should set an enum on a combo box bound to Integer IDs and expect the matching row. Another should save Authenticated (Specific), restart, and check three things: the text shown, that pnlSMTPSpecific is enabled, and the mode stored in the file.